On the sale entry grid, typing an add, discount or GST amount on a row whose base amount is still zero makes the matching percentage show a meaningless value (infinite or not-a-number) instead of staying sensible. The same happens for the cascaded Disc1 and Disc2 amounts. Also, when Disc1 or Disc2 percent is zero but an amount is still stored, changing another cell on the row does not bring that amount back in line. The handler that refreshes tax rates for a read-only item cell can also crash when called without event arguments. All three need fixing so rows stay consistent.

The grid handler recalculates the current detail row of the bound sale item whenever a cell changes. For every amount column, such as ColAddAmt, ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColSGstAmt, ColCGstAmt and ColIGstAmt, editing the amount works the percentage back out by dividing by dAmt, the row's base amount. The only guard on each of these is that the amount typed is nonzero, or positive for the GST columns. Nothing checks dAmt. Because these are doubles, a zero base does not throw. It yields Infinity or NaN, which Math.Round passes through unchanged and which then gets written into AddPer, DiscPer, Disc1Per, Disc2Per or the GST percentages on the bound object. The user sees garbage in the grid, and the bad value probably spreads into totals.

My fix is to add a dAmt != 0 condition next to the existing amount check in each of these back-calculations. When the base is zero, the percentage assignment simply does not run. I prefer this to clamping the result or catching NaN afterwards, because the code already keeps the reverse direction, percent to amount, behind a "dAmt != 0 && Disc1Per != 0" style test. The new guard matches that pattern and keeps the two directions symmetric. For Disc1 and Disc2 the divisor is dAmt less the earlier discounts, not dAmt alone. The guard I add is on dAmt, the same as for the other columns.

The second issue is the branch choice for Disc1 and Disc2. Today the percent branch runs only when Disc1Per is nonzero and the edited cell is not ColDisc1Amt. If the percent is zero but a Disc1Amt is still stored, and the user edits some other cell, control falls into the else branch. That branch acts only when the edited cell is ColDisc1Amt, so the stale amount is never touched. I am widening the first condition to "Disc1Per != 0 || Disc1Amt != 0", and the same for Disc2. That way a leftover amount is reconciled against the current percent instead of being skipped. The inner "dAmt != 0 && Disc1Per != 0" test stays as it is, so when the percent is zero the inner calculation does not run. Whatever the rest of that branch does with the amount in that case still needs a look, to confirm it clears or recalculates it as intended. The comment in the else branch has to change too, because that branch is now reached only when both Disc1 values are zero or the amount cell was the one edited.

The third issue is in the earlier handler that refreshes tax rates for a read-only item cell through cboGridItemUpdate. It reads e.ColumnIndex whenever the current cell is read-only, so it throws if the handler is invoked with a null argument, which some code path probably does when it calls the handler directly. A null check on e at the front of that condition is the smallest fix. When e is null, the refresh is skipped rather than guessed at.

For edge cases, the GST guards keep their "> 0" tests and only add the base check. The cascade example in the comments, 1000 less 10%, then 5% of 900, then 2% of 855, should still give 100, 45 and 17.10 because none of the nonzero paths change. A row with zero base should keep whatever percentages it had before an amount edit.

For tests, I would cover these cases. First, entering each amount type on a zero-amount row should leave the percentage finite and unchanged. Second, the cascade example above should still work out. Third, a row with Disc1Per zero and a stale Disc1Amt should be recalculated when an unrelated cell changes. Fourth, calling the item-cell handler with null event arguments should not throw.